The Madara material and ramp setup code has throwaway temporaries that only get copied into another variable. The pixel buffer for the chakra colour ramp is also called `line`, although it holds every row of the texture, not one line. This makes the code tiresome to read and easy to misread. I want it tidied so each value has one clear name, with no change at all to the materials, textures or caching it produces.

Right now, when the fire material exists, the code builds a `burst` copy, names it, and then assigns it to `chakra`. The sparks branch does the same through `sparkChakra` into `chakraSparks`. Both copies can be built and named in one object-initialiser expression and assigned straight to the target field. The null guards stay. `SetTexture("_RemapTex", ramp)` still runs afterwards on the same object, so behaviour does not change. The ramp builder fills a 256-wide, 8-row `Color` array. Its name `line` suggests one row, but it is indexed `y * 256 + x` across all rows, so `pixels` is the honest name. The `SetPixels` call and `Apply(false, true)` stay exactly as they are. In the tinting method, `tint` is copied into `made` only to be cached under `ours.name` and returned. Caching and returning `tint` directly gives the same result. I need to check whether `made` is declared and used earlier in that method, for example as the cache-lookup out variable. If it is, the declaration stays, and only the trailing reassignment goes.

The other Madara files get the same style cleanup: inline arrays, clearer array variable names, one fewer local for a sprite. So this is consistent work, not a behaviour fix. A test only needs to confirm the results are identical. The materials should keep the names "matMadaraGameChakraFire" and "matMadaraGameChakraTracer" with the ramp bound, and the tint cache should still return the same instance on repeat calls.